In the helpers that convert between string indices and rich-text positions (IndexAfter and PositionsBefore), the loop counter and running total are called metadataIndex. That name is misleading: they count positions, where a CRLF pair counts as one. Rename them so the code reads correctly, with no change in behaviour.

IndexAfter walks the string, advancing the index by two for a CR followed by LF and by one otherwise, until it has stepped over the requested number of positions. PositionsBefore does the reverse: it walks up to the smaller of index and text length and counts steps, treating a CRLF pair as a single step even if index falls between the CR and the LF. In both, the counter is named metadataIndex. That suggests an index into some metadata collection when it is really a count of text positions, which makes the CRLF handling harder to follow.

I'm renaming the counter to position in IndexAfter, matching the positions parameter it is compared against. In PositionsBefore it becomes positions, since it is both the running count and the return value. Only local names change, so callers and any tests need nothing. Existing coverage of lone CR, trailing CR and index landing mid-pair should still pass unchanged.